Several report export methods keep their database helper in a local variable called `sollalix`. The name is unclear and says nothing about what the object is, so anyone reading the save-and-record code has to look up the declaration to see that it is the `DataAccess` instance behind the Patient lookups and the `pdf_lists` update or insert. The same odd name is repeated across many report classes. These locals should get a clear, descriptive name that is the same in every report. How the exports, queries and records behave must not change.

In this report's export routine, the code loads `Resources\DataConn.xml`, reads the `conn` attribute of the `sql` node, and creates a `DataAccess` object. It builds a file name and then queries `[Patient]` twice for the same patient number, once for `jiuzhenkahao` and once for `ks_num`. After that it tries to find a `pdf_lists` row by report name, patient number and short test date. If it finds one, it updates that row's `urls`. If the lookup or update throws, the catch inserts a new row. Every one of these calls goes through the local named `sollalix`.

Nothing here is broken. The issue is readability. `sollalix` is an unclear name with no link to the type or its role, and it shows up at every database call in the method. The sibling reports (the MUSH scale, the SAD scale, the five-state personality test and more) use the same name, so the confusion repeats across the whole Reports namespace.

I will rename the local to `dataAccess` so it matches its type. Every reader then knows at once what it is. I also considered names based on the connection or a short `db`. `dataAccess` is the plainest and reads the same in each report. The code also invites other cleanups: merging the two identical Patient queries into one `DataTable`, which the MUSH report already does with `dt`, or narrowing the broad `catch (Exception)` that sends any failure to an insert. I am not doing either here. Each would change what runs against the database, and I want this pass to change names only, so it is easy to review and cannot shift behaviour. Query text, quoting through `QuoteSql`/`EscapeSql`/`SqlQuote`/`SqlText`, date formatting and the update-or-insert flow all stay exactly as they are.

The main risk in a rename is a name clash. In each method I need to check that no other local, parameter or field called `dataAccess` is in scope, because a field with that name would now be hidden by the local. Where a report declares the type as `Torvivan.DataAccess` inside a `try` block, I keep the qualified type and change only the variable name. The local `t` or `conn` that holds the connection attribute is not touched. It is unrelated and unused in this part of the method.

The rename has to reach every report that uses `sollalix`, not just this file, or the codebase ends up half-converted. I will search the project for the old identifier and replace each declaration and each use. I should also check that nothing refers to it in comments or strings.

Because the intent is no behaviour change, a test should confirm that each export still does the same thing. With an existing `pdf_lists` row for the report name, patient number and date, exactly one update of `urls` should happen. With no such row, one insert should happen carrying `jiuzhenkahao` and `ks_num` from the Patient table. A patient number with no Patient row should still throw at the `Rows[0]` access before any `pdf_lists` write. The project must also build cleanly with no leftover references to `sollalix`.